Commands with parameters produce bad SQL in three cases. A string parameter longer than 4000 characters is declared as NVARCHAR of its full length, which SQL Server rejects. Date parameters are formatted with the current culture, so on some machines the text is not yyyyMMdd with colons, and the query breaks or reads the wrong date. When parameters are inlined for HANA, a string value that contains another parameter's name gets that name replaced as well, which corrupts the user's data. Each parameter should be rendered exactly once, and the result should be the same on any machine.

The command builder renders each typed parameter in three ways. For SQL Server it writes either DECLARE/SET statements or an sp_executesql-style declaration and assignment pair. For HANA it inlines literals into the converted command text. The string case sizes NVARCHAR to the value's length and uses 1 for an empty string. The date cases call ToString("yyyyMMdd") or ToString("yyyyMMdd HH:mm:ss:fff") with no culture. The HANA path walks the parameters from the longest name down and calls hanaCommandText.Replace(name, literal) once per parameter.

Each of these has its own fault. NVARCHAR(n) accepts at most 4000, so any longer value gives a type that is not valid. The sizing needs a third branch that writes MAX above 4000 and keeps 1 for empty and the exact length in between. I write the number with the invariant culture too, because the branches now produce strings. For the dates, Convert.ToDateTime already parses with CultureInfo.InvariantCulture, but the formatting does not. Under a culture with a non-Gregorian calendar the year changes. Under a culture with a different time separator, the ":" in the custom format is replaced. Passing CultureInfo.InvariantCulture to every ToString keeps the literal fixed.

The HANA problem is the sequence of Replace calls. Once @A is replaced by N'...@B...', the later pass for @B rewrites the inside of that literal. Sorting by length does not prevent this. It only stops prefix clashes such as @Doc and @DocEntry. Escaping or reordering cannot fix it either, because any order leaves some value exposed to a later pass. So I keep the switch and collect each name's literal into a dictionary instead of substituting it. Then I make one Regex.Replace over the text. The pattern is an alternation of the Regex.Escape'd names, ordered longest first, and the evaluator looks up m.Value. Regex alternation takes the first branch that matches at a position, so the longest-first order keeps the @Doc/@DocEntry behaviour. Because the regex never scans its own output, inserted values are left alone. Matching stays case-sensitive and ordinal, like the old Replace. Names can still match inside string literals or longer identifiers in the SQL, and I reword the comment to say that rather than claim otherwise.

There are some edge cases. If two parameters share a name, the dictionary keeps the last one, while the old code used the first. That is worth a look, but it is probably not a real use. A name containing regex metacharacters is handled by the escaping. I also need to check whether this path can be reached with no parameters. The pattern would then be empty, and an empty match has no key in the dictionary, so either an earlier return covers that case or it needs a guard.

The same NVARCHAR and date-culture faults are repeated in the other command class and in the query-provider code that builds sp_executesql strings. They need the identical fix there so every engine path behaves the same. The other command class's HANA substitution also needs the single-pass treatment.

Tests should cover string lengths of 0, 4000 and 4001, expecting nvarchar 1, 4000 and MAX in both SQL Server forms. Dates should be formatted under a culture with another calendar or time separator, and the output must still be yyyyMMdd and HH:mm:ss:fff. For HANA, one case should have a value for @A that contains "@B" and check the literal comes through unchanged. Another should have @Doc and @DocEntry in the same text.